The error count in environment scan statistics comes out wrong. It reflects a single row's ErroredCount rather than the total errors across all rows of the request, unlike file size, folder count and permission count, which are totals. Errors should be totalled the same way so the reported count is accurate.

The query builder appends a select list where TotalFileSize, TotalFolderCount, TotalPermissionCount and LimitationCount are each produced with sum(...), but ErroredCount is selected bare as ErrorCount. Next to aggregates, a bare column yields the value from some single row, depending on how the database treats non-aggregated columns, or the query may even be rejected. Either way, ErrorCount is not a total, and a request with errors spread over several rows under-reports them.

The fix is to wrap ErroredCount in sum() like its neighbours and to update the comment so it no longer claims the value comes unsummed. I probably should not add it to a group-by instead, since that would split the result per distinct error value. If ErroredCount can be null, sum ignores nulls, but an all-null set gives null, so the mapping to ErrorCount probably needs a look. A test should seed several rows with differing ErroredCount values and assert that ErrorCount equals their sum.